The tests reach services through the shop fixture's With helper. That helper only accepts a delegate that returns a value. So every side-effect-only call, such as inserting, updating, deleting or saving a token, has to be wrapped in an async lambda that ends in a dummy "return true" and names bool as the result type. This noise hides what each test step does. Side-effect calls should read as one plain expression.

The Shop fixture has With<TService, TResult>. It resolves the service in a scope and awaits a Func<TService, Task<TResult>>. Tests that only perform an action still go through it. In ExportTests they write things like With<IFicTaxMappingService, bool>(async service => { await service.InsertAsync(...); return true; }), and the same boilerplate appears in AdminTests and ConnectionTests. The cause is simply that no overload takes a Func<TService, Task>.

I will add a single-type-parameter overload, With<TService>(Func<TService, Task>). It delegates to the existing generic With by wrapping the action and returning true. Scope handling then stays in one place and is not duplicated. Callers become short lambdas, for example service => service.UpdateAsync(record). The delete in the finally block still needs async/await, because it first awaits GetAllAsync and calls Single. I need to check that overload resolution stays unambiguous. The two With methods differ in arity, and value-returning calls already pass both type arguments explicitly, so it should be fine. Every test file that uses the bool pattern has to be converted, including others not covered here, which probably still need a look. Behaviour should not change, so the existing tests are the check: they must still pass, with the retry/abandon and uncertain-marker paths doing what they did before.